The default GL setup code still refers to the menu-master and default-ledger enums by their old FCA-prefixed names. Those enums now use the LANRERIA prefix that the rest of the codebase already follows. Because of this, the default GL setup save and display paths no longer line up with the renamed types. The save path tags its edit log with the default-GL-setup menu type. The display path lists every default ledger.

Both paths should use the LANRERIA-prefixed enums so the project builds and reads consistently. Behaviour should not change.

This file has two places that use the old enum names. The save path fills nwEditDelInpt with VType set to FCAMenuMaster.ACCOUNTS_ME_DEFAULT_GL_SETUP and then calls SaveNewEditDeleteLog. The display path calls Enum.GetValues(typeof(FCADefaultLedger)) and joins each value's GetHashCode() into a comma list. It then iterates the same array again as FCADefaultLedger, so the result has one LANRERIAWebDefaultGLSetupInfo per ledger type, including types with no saved mapping.

Other files are moving their signatures and lookups to LANRERIAMenuMaster and LANRERIADefaultLedger, for example GetDefaultAccount with LANRERIADefaultLedger.DutyDrawBack_Ledger and MasterType parameters typed LANRERIAMenuMaster. So this file has to follow. I could keep an alias for the old names instead, but the other files switch the names outright, so I am making a plain rename here too. The member names stay the same: ACCOUNTS_ME_DEFAULT_GL_SETUP, and the enum values themselves.

The rename is only safe if the renamed enums keep the same members and integer values. The comma list and the per-entry GLType depend on those integers, and the log's VType probably does too. I still need to check that. The explanatory comment that names the enum should be updated as well. I also need to look for any remaining FCAMenuMaster or FCADefaultLedger references elsewhere in the file. A test should confirm two things. First, the display result still contains exactly one entry per LANRERIADefaultLedger value, with defaults for unmapped types. Second, the save log still records the default-GL-setup menu type.